The V261 coordinate system wrapper misbehaves in three ways, mostly on implicit coordinate systems. Asking an implicit system for one of its axes by type finds nothing, because that system has no axis children even though it exposes X, Y and Z axes. Setting IsSuppressed on a read-only implicit system succeeds quietly instead of failing like the other setters, and it runs under read access even though it changes the model. The Origin property also builds its geometry outside the remote call, so the model is read off the guarded thread. Each of these should behave consistently.

The axis lookup runs inside a read-access RemoteObject.Result. It walks ((IEvaluation)Subject).GetChildren<ICoordinateSystemAxis>() and returns the first axis whose CoordinateAxis.GetAxisType(axis.AxisId) matches the requested type. An ImplicitCoordinateSystem probably has no axis children, yet it answers GetAxis(AxisId.X/Y/Z). So for that case the loop sees nothing and no axis comes back.

My fix keeps the children as the first source. When that collection is empty and Subject is an ImplicitCoordinateSystem, I build a small collection of the three axes from GetAxis and run the same matching loop over it. I don't special-case implicit systems up front. A system that does have real axis children should still use them, and the GetAxisType matching stays in one place. Checking `Count == 0` keeps ordinary systems on their current path. I still need to confirm that Collection<T> and AxisId are in scope in this file.

The Origin getter currently reads ((ICoordinateSystem)Subject).Origin and wraps it in a PointCurve before it enters RemoteObject.Result. Only the CurveShape construction runs inside the guarded call. That reads model state outside the access scope the other members respect. I move the whole construction into the lambda, so the read happens under RemoteObject.Access.Read like everything else.

The IsSuppressed setter calls SuppressHelper.SetIsSuppressed under RemoteObject.Access.Read and never checks read-only. That mismatches IsLeftHanded, SetVisibility and Transform, which the existing test expects to throw "The object is read-only." on an implicit system. I call CheckReadOnly() before the execute and switch the access to Write, since it modifies the subject. The test's list of read-only changes on an implicit system should now also include `implicitSystem.IsSuppressed = true` and expect the same InvalidOperationException message. A test for getting an axis by type from an implicit system would also be worth adding, so the fallback stays covered.